Setting the X or Y offset on a graph layer before the layer is attached to a graph throws a null reference exception. Offsets should be settable at any time, for example from XAML or during initialization, without crashing. Until a graph exists, the value should simply be stored.

The setters for the X and Y offsets store the new value in m_offsetX or m_offsetY. They then call SetLeft or SetTop, using Graph.CalculateScreenX or Graph.CalculateScreenY to position the element at once, and then call UpdateClip. When Graph is still null, as it is before the element is hosted in a graph, those calls dereference null and the setter throws. The simplest fix is to guard just the positioning call with a null check on Graph. The value is still stored and UpdateClip still runs. I assume OnGraphScaleChanged, or whatever code runs when the graph attaches, computes Left and Top from the stored offsets later. That still needs a look, because otherwise the offset set early would not take effect until the next scale change.

I keep the early return when the value is unchanged. I also need to check whether UpdateClip itself touches Graph without a guard. A test should set OffsetX and OffsetY on an unattached instance and expect no exception. It should then attach the instance and confirm that Left and Top reflect the stored offsets.